The video format combo box setup keeps the 3GP entry in a local variable called `gp`, which reads like an unrelated abbreviation and fits poorly beside `mp4`, `flv` and `webm`. Rename it so the name plainly says which format it holds. The point is easier reading and upkeep. Behaviour, the list order and which item is selected from the saved setting must all stay exactly as they are.

Right now the method builds four YoutubeListboxItem entries: mp4, flv, webm and gp. It adds them to cbVideoFormat in that order. It then switches on the stored Properties.Settings.Default.VideoFormat to choose the selected item, and MP4 is the fallback. The other three locals are named after their formats, but the 3GP one is `gp`, because an identifier in C# cannot start with a digit. I'm renaming it to `threeGp`. That matches the enum member VideoFormats.ThreeGP, so the link between the two is obvious.

This is a rename of a method-local only. It touches the declaration, the Add call and the ThreeGP case in the switch, and nothing outside the method can refer to it, so no other code has to change. The display text "3GP", the item order and the default branch all stay the same. A test, if one is wanted, should check that a stored ThreeGP setting still selects the 3GP item and that any unknown value still selects MP4.